The image-button helper still names its mouse handlers pictureBox1_MouseDown, pictureBox1_MouseUp and pictureBox1_MouseLeave. That is a designer-style name for a control the class doesn't have. The handlers actually serve the injected _picturebox field. The names should match that field, consistent with the other handlers in the codebase, so readers can tell what they're wired to. Behaviour must stay exactly the same.

The constructor stores the passed-in PictureBox in _picturebox and attaches three handlers to it. MouseDown swaps the background to the down image. MouseUp and MouseLeave both restore _b_up_image, so a press that is dragged off the control doesn't stay drawn as pressed. The handlers are called pictureBox1_*, which suggests a form's designer field named pictureBox1. Nothing here has that name. In other classes, handlers such as _picturebox_MouseEnter and _picturebox_MouseWheel already follow the field_Event pattern. I'm renaming to _picturebox_MouseDown, _picturebox_MouseUp and _picturebox_MouseLeave so this class follows the same convention.

Handlers could also be named after the class's own purpose, or inlined as lambdas. But the field_Event pattern is what the neighbouring code uses, and lambdas would change the structure for no gain. The handlers are private members, so the rename touches only their declarations and the three subscriptions in the constructor. Subscriptions and declarations must be renamed together or the build breaks. Any other reference to the old names elsewhere in the project still needs a search, though it's probably none. Because this is pure renaming, no test needs to change. The existing behaviour worth pinning down is unchanged: down image on press, up image on release and on leave.